The eight-value tuple helpers are broken. System.Tuple requires its eighth type argument to be a Tuple, but the code treats T8 as a single eighth column. The result is a runtime failure, or a Rest that cannot be filled. Callers need T8 to be a nested tuple whose items come from the eighth column onward. The docs should say so, and that the value is read as Rest.Item1.

Right now LoadTuple with eight type arguments reads column 7 as a plain T8 and passes it as TRest. The async version does the same through GetFieldValueExAsync. The Tuple constructor checks at run time that TRest is a tuple type, so a scalar T8 throws. The docs here, on ExecSpTuple, ExecTuple and the retry list variants, also claim that T8 maps to the eighth column. That description only fits a flat tuple, which System.Tuple cannot express.

I'll add a private loadTupleRest<T> helper. It takes T's generic arguments, reads each one by reflecting GetFieldValueEx starting at column 7, and builds T with Activator.CreateInstance. The sync and async loaders both call it. I considered restricting T8 to scalars, but the Tuple constructor rejects a non-tuple TRest at run time. In this file the fix only needs the ExecSpTuple summary rewritten to describe the Rest slot. A test should check that a Tuple<int> Rest gives Rest.Item1 from the eighth column. It should also cover a multi-item Rest, and a non-generic T8 probably still fails.